The generated wrapper classes (CinemachineShake, HorseJumpTrig, ScoreManager, HvBArtyCallin, KillItemScript, KillLogScript and others) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably now treats that slot as output-only, so these call sites probably no longer build against it. Every wrapper should call il2cpp_runtime_invoke the way the binding expects. A native exception should still surface as a managed exception, and the calls should behave as they do now. This matters because one mismatched call probably keeps the whole wrapper assembly from building.

Each wrapper method follows the same pattern. It declares a local exception pointer, set to zero with `nint exc = 0`, `default(IntPtr)` or `IntPtr.Zero`. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance pointer (IntPtr.Zero for statics such as the Instance getter and setter), an argument array or null, and the exception slot passed with `ref`. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. Where there is a return value, as in the Instance getter and ScoreManager.PingCheck, the result is used only after that check.

The exception slot is purely an output. The native call writes a non-zero pointer when it throws and zero when it succeeds, and the wrapper never relies on the value it put there first. If il2cpp_runtime_invoke declares that parameter `out`, a `ref` argument is a compile error. I still need to confirm that the binding signature is what changed, or is about to change, rather than assume it. The comments in these wrappers already describe the slot as something the call stores into, which fits `out`.

The smallest fix is to switch each call site from `ref` to `out` and change nothing else. I am leaving the local declarations and their zero initialisers alone. Assigning a variable before passing it as `out` is legal C#, just redundant. Keeping them means each wrapper's text and spacing stay as they already are. I could inline the declaration with `out var exc`, but that reshapes every method for no behavioural gain. I could also keep a `ref` overload in the binding for compatibility, but that hides the real contract and leaves two ways to call the same native entry point. The change is mechanical and repeats in every file: constructors, Awake, Start, FixedUpdate, Init, ResetMap, and the static property accessors. I still need to sweep the rest of the project for any remaining `ref` uses of this call, because one leftover still breaks the build.

I need to keep a few cases intact. Static calls still pass IntPtr.Zero as the instance, and the Instance setter still passes a possibly-zero object pointer in its stackalloc argument array, so a null value still clears the instance. Because the slot is `out`, the callee must assign it on every path. If the binding wrapper ever failed to write it on success, the compiler would catch that, which is a useful guarantee. The exception check still runs before any result is read or unboxed, so that order must not change.

A test should confirm three things. First, the wrapper assembly builds against the binding. Second, on the success path a wrapper returns normally and, for the Instance getter, maps zero to null and non-zero to a pooled object. Third, when a native method throws, RaiseExceptionIfNecessary still receives the non-zero pointer and raises a managed exception. Running one instance method, one constructor and one static accessor would cover the three call shapes involved.